LoginAsync never releases the HTTP response it gets back from the login request. That happens on success, on redirects and on error status codes. Repeated logins can leak connections and exhaust the pool. Each response should be released once handled, and a 407 error must still carry its response to whoever catches it.

Right now LoginAsync takes the response and goes through a fixed sequence. On a 302 within MaximumRedirects it bumps _redirects, stores the Location header and calls itself again. On 407 it clears Proxy.Credentials and throws. On 401 it handles the failure. Otherwise it calls ReadUrisFromServer. None of these paths disposes the response. A redirect chain is the worst case, because each level holds its response open while the recursive call runs. The cause is simply that there is no disposal anywhere.

I'll wrap the handling from the 302 check through ReadUrisFromServer in try/finally and call response?.Dispose() in the finally. A using block would not work here. The 407 exception probably references the response, and its catcher reads the status from it, so on that path I set response to null before throwing and leave ownership with the exception. On the redirect path I dispose before recursing so the old response is not held during the next call. The later null-conditional dispose in the finally still runs and is harmless. Tests should check that each path disposes its response, and that a caught 407 can still read its status code.